Asking friends for coins closes the window the same way whether or not the request went through, so nothing after it learns the outcome. It should end with the real success or failure, like the other friend-list ask windows, and build its request the same way they do.

Today the coins window builds its own InviteData from the selected ids, with the coins title and notification message. It sets _sending and passes the data to SocialWorker.GetCoinsFromFriends. When OnGetCoinsFromFriendFinished fires, OnAsked unsubscribes and calls OnWindowClose, ignoring the success flag. The outcome is lost, and the data-building probably repeats what the moves-from-friends window does. I want the shared FriendsListWindow path instead: FillData with the two LangElements, which fills _data, sends _data, and ends in Finish(success).

This depends on those base helpers covering what the removed code did. I still need to check that FillData marks the window as sending, so the early-return guard keeps blocking a second click. I also need to check that Finish closes the window and passes the result on. A test should ask coins from selected friends and check that the requested ids arrive. It should also check that the window closes, and that a failed request reports false instead of a silent close.